During a firmware upload, a device that keeps answering but rejects the same packet is retried forever. Every reply, even a rejection, restarts the attempt count. Rejected replies should count toward the configured attempt limit, so a stuck upload gives up instead of hanging.

In the send loop, the attempt counter runs while it is below Program.Config.DeviceIOAttempts, forever when that setting is -1, and past the limit whenever error_to_repeat is set. Right now attempt is set to zero as soon as WriteSbinPacket returns a non-null reply, before sbin.DecodeBlock has checked it. A device that keeps sending replies the decoder does not accept therefore never uses up its attempts. The cause is where the reset sits. I could add a separate counter for rejections. It is simpler to move the reset inside the SbinResult.Ok branch, so that only an accepted packet restarts the count and the limit measures the failures of one packet. The loop comment has to say this too.

A null reply still does not reset the counter. The -1 setting and the error_to_repeat override keep working as before. A test should have a device that always rejects a block and check that the loop stops after DeviceIOAttempts tries when the setting is not -1. Another test should have a device that rejects a few times and then accepts, and check that the next packet gets the full attempt budget again.